The Saturday Delivery availability rule is hard to read and maintain because it relies on short, unclear names for the service-option check and the postal-code lookup. Related shipping code is moving to the named PMD route lookup. This rule should use the same lookup and still reject Saturday Delivery only where the destination postal code does not support it.

Right now the rule wraps `context.gE` in an `aR`, asks it `aS("Saturday Delivery")`, and checks only when that option was requested. If the requested service is a `SiteService`, it builds a `blO.PmdSpecialServiceQualifier` from `context.bX` and the site service code to get its `kw` key. It passes that key and the ship-to postal code to `aBP.gZ`. A non-null result makes it return `cdf`. None of these names says what it means, and the `bor` import exists only for this. Other files are dropping `bor.PostalRules` and the short accessors in favour of `PmdRouteManager.GetRoute` and a reference lookup with `ContainsName`. I want this rule to use that same path, not keep its own alias, so that only one postal lookup remains.

The behaviour has to stay exactly as it is. The rule runs only when Saturday Delivery is present and the service is a `SiteService`. A postal code with no route entry stays available. The result comes from the route's Saturday-delivery flag. Tests should cover four cases: the flag true gives true, the flag false gives false, a missing route falls through, and the option not requested passes the rule. Whether the qualifier's `ServiceCode` matches what the old `kw` returned still needs a look.